When a competition file is loaded into a second panel, the program shows the "must not be loaded more than once" error, but the saved list of competitions then comes out wrong. The panels after the refused one should be kept once each, in order. The shooter and competition selection dialogs should also be released once they close.

In the OnCompetitionChanged handler, a loop goes over the panels. When a competition is already loaded, the handler shows the FEHLER box and sets pnl.Competition to null. The existing comment already says this can raise OnCompetitionChanged again and re-enter the handler while the loop runs. The nested call rebuilds the list from all panels. The outer loop then carries on with its own stale state, so the panels after the duplicate end up recorded badly, probably twice or shifted, in the [COMPETITIONS] FILE entries. The simplest fix is to return right after nulling the panel and let the re-entrant call do the full rebuild. That is cleaner than guarding against re-entry with a flag. I also need to check that nothing after the loop must still run in the outer call.

A test should load the same file into two panels with another competition after them. It should check that exactly one FEHLER box appears, that FILE2 holds the later competition and that FILE3 is empty. Separately, frmShooter and frmSelectComp are shown modally and never disposed, so each should be disposed after its result is read.